Receipts captured while the device is online but the server reports itself offline (for example during maintenance) are never queued. They are lost instead of being uploaded later. They should be kept and sent to the server the next time the receipts are synced.

In SyncReceipts the sync runs only when IsDeviceOnline() is true. It first calls FetchServerConfig, and if the result is not IsOnline it returns a ServerOfflineException failure straight away. The receipts get queued in the finally block, but only when didFail is set, and today only the catch blocks set it. The early ServerOffline return leaves didFail false, and the comment says so outright. So a receipt saved during server maintenance is dropped, with only a ServerOfflineException failure returned. The fix I want is the smallest one: set didFail to true just before that return, so the existing finally block handles queuing. Duplicating the queue call at the return would split the logic across two places. I'll also reword the comment. The device-offline branch isn't touched, and whether it queues still needs a look.

A test should force the server-status flag to offline and capture a receipt. It then clears the flag, reopens the receipts, and asserts the server's receipt count grows. That proves the queued receipt is picked up on the next sync.